The shutdown code for the TLNative helper never detects that the process is still running. After the COM object is released it neither waits for the process to exit nor kills it, so a stray TLNative process can be left behind. That cleanup should work as intended.

Right now the wrapper releases the tlNative COM object and then calls WaitEvents with a predicate built on Process.GetProcessesByName("TLNative.exe"). A second block does the same lookup before calling KillApplication. GetProcessesByName matches the process name without the ".exe" extension, so passing "TLNative.exe" always returns an empty array. That means the wait predicate is false from the start, and the kill branch never runs. The fix is to pass "TLNative" in both lookups.

I'm leaving the KillApplication("TLNative.exe") argument alone. That helper probably takes an image name, but I still need to check how it resolves the name. The wait still uses a limit of 10, with whatever unit WaitEvents assumes. A test should start a dummy process named TLNative, check that GetProcessesByName finds it, and check that the kill path removes it.